In the skill that spawns an AI pawn, two names are unprofessional or unclear. The launch-speed multiplier parameter of __CreateAiPawn is called "urMom", and that name also appears in its doc comment. The lag-AI inputer local in __LastPlayerControl is called "ltr". Both should get names that say what the values are, so the code reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

__CreateAiPawn takes an int named urMom. It only uses it as the multiplier in the launch velocity, spawnDirection * (1f + StartSpeed * urMom). The summary comment also works its example through with that name: StartSpeed 4 and urMom 2 give 9 units per second. The name says nothing about the value's role and reads as a joke, so I'm renaming it speedFactor, which matches how the formula uses it. The doc comment needs the same update so the worked example still lines up with the parameter. The numbers in it stay the same, since 1 + 4 * 2 is still 9. In __LastPlayerControl, the local holding the result of garterexPawnInputer_LagAi.Create() is called ltr, which is unclear. lagAi names the type it holds, and the SetPawn, SetPlayerPawn and __createdInputer.Add calls should use it.

Both are local renames: a parameter and a method-local variable. Neither is part of any public surface, so callers of __CreateAiPawn pass positional arguments and need no change. C# callers could in principle use a named argument "urMom:", so I'll search for that to be sure. It's probably not used. There is no logic change, so no new test is needed. Compiling cleanly, and any existing check that a spawned pawn launches at 1 + StartSpeed * factor, is enough to confirm nothing moved.